The player manager cannot change the dublon balance. Buying, spending or being given dublons never reaches the saved player data, and the on-screen counter is never told about it. Callers need to add or take dublons, choose whether the result is saved right away, and choose whether the counter hears about it.

PlayerManager holds the player model, whose gold is stored under the name Dublon. It can save its data and record replenish times, but it has no way to change the dublon balance. The dublons code elsewhere expects gold reads to show the balance after AddGold and SubtractGold, so both need to live here. I plan to route both through one private setter. It keeps the old value, writes the new one, calls SaveData only when save is set, and fires Refresh on DublonSignals with the old and new balance unless silent is set. The counter needs both values to show the change.

SubtractGold does no floor check. Refusing a payment the player cannot afford, and showing the offer instead, probably belongs to the dublons signal layer, and that still needs a look. For the signal to fire, PlayerManager needs a DublonSignals injected, and DublonSignals has to create Refresh instead of leaving it null. A test should give 30, take 25 and end at 5. A second take of 25 should leave the balance at 5 and open one offer.